In Level 2-2, the thug who spawns with the first checkpoint's wave simply behaves like any other enemy. He should instead hold a post ahead of the player: stay put while the player keeps away, return to it when driven off, and still be beatable there.

Right now the Level 2-2 case in the Scenes switch only sets up the crate and the safe. Nothing touches the first checkpoint's spawn, so its thug gets whatever ai_behavior the SpawnPoint carries in the scene by default. The AI already has a BehaviorState.CAMP state, so I don't need new AI logic. I only need to assign that state to the right spawn point at level setup. I'll add a small helper next to Crate and Safe. It finds the "Checkpoints" root, walks to CameraCheckpoint0/SpawnCheckpoint/SpawnPoint, and sets ai_behavior to CAMP. Doing it here instead of editing the scene keeps it with the other per-level tweaks. The hard-coded path will throw a null error if the hierarchy is renamed, which is acceptable for a scripted scene fixup.

A test should load Level 2-2 and walk right until an enemy exists. After the thug settles, it records his ground position and runs on while the player stands off. It then checks that he stays within a small distance of that post and that the player is still some distance away. Finally it walks the player onto him and asserts his life reaches zero, so camping doesn't make him unkillable.